When cancelling a direct deposit in the ClickSwitch screen, the loading overlay stays up forever if the cancel call throws, such as on a network error. This leaves the user stuck behind a spinner. The overlay should always be dismissed once the operation ends, whether it succeeds or fails.

The command calls _userDialogs.ShowLoading and then awaits _clickSwitchService.CancelDirectDeposit. After that it removes the matching item from DirectDeposits and only then calls HideLoading. Nothing guards that sequence. If the await throws, or the list update throws, HideLoading is skipped and the overlay never goes away. The exception probably surfaces through the MvxAsyncCommand's error handling, but the UI is still blocked.

I'll wrap everything after ShowLoading in try and move HideLoading into finally, so it runs on every path. I'm not adding a catch here. Swallowing the error would change how failures are reported, and choosing a user-facing message is a separate decision. The cancel result still isn't checked, and this change leaves that alone. A test should make CancelDirectDeposit throw and assert that HideLoading is still called exactly once. A second test should check that the success path still removes the item and hides the overlay.